Tests that act as the missing window manager under Xvfb cannot hand a form the size that comes with a window state, such as the larger size of a maximized window. Each test then sets the size by hand after the state report. Being able to grant the state and its size together would model Windows, which reports both at once.

Right now Grant reads the form's private window_state and writes it into the Hwnd's cached_window_state. It then calls OnSizeChanged so that Mono picks up the state. When a maximize test needs the form to grow, it calls Grant and sets f.Size afterwards. That way the state report and the size change reach the form as two separate events, and the form's handlers see the new state while the size is still the old one.

I'll add an optional Size? parameter that defaults to null. When a size is given, it is applied after the cached state is set and before OnSizeChanged is raised, so the handlers see the new state and size together. Existing callers that pass nothing keep the behaviour they have now. I'll fold the maximize test's separate size assignment into the call. Later steps of that test restore, minimize and send the taskbar restore command, then check RestoreBounds against the normal size, so those assertions should stay valid once the grant carries the size.